The program needs to raise Windows toast notifications under one fixed application identity. That identity has to match the one carried by its Start-menu shortcut, so toasts are attributed to the program and actually appear. Separately, this file's TEW status checks must be brought in line with the form the machine-info library's registry-read call takes.

Two things in this class need attention. TEWActive and the accepted-state check both call libGalbeNexInfo.CMachInfo.ReadRegistry, passing the integer by ref. The library probably declares that parameter as out now, so I switch both calls to out. The zero initializers become redundant but are harmless. TEWActive already requires ReturnCode.SUCCESS before it trusts value == 1. The accepted check ignores the return code and relies on whatever the callee writes on failure. An out parameter must be assigned, but I still need to confirm the library writes 0 rather than something else when the key is missing. A test should cover an absent key: TEWActive returns false, and acceptance reads as false.

For toasts, the notification code needs an AppUserModelID, and the same string must be stamped on the Start-menu shortcut. I define it once, next to the other static state, as a public static readonly string holding "Solvimex.QuaneLio". I choose readonly over const because a const value gets copied into any other assembly that references it, and those copies would drift if the ID changed. The toast-raising code and whatever creates the shortcut still need a look to make sure both read this value. A check should confirm that a raised toast shows up under the program's identity.